The code-built UI scene is missing several audio and achievement pieces. Main menu buttons make no sound on hover or click. The cleaning-ending music cue is set up like the other music and so probably repeats when it should play once. Nothing registers the game's achievements at startup. The menu should give audible feedback, the ending cue should play a single time, and achievements should be available from boot.

Today `UI()` creates ZSetup from the ZConfig asset and sets up MusicManager with its clips. `CleaningEnding` comes from `Sounds.Music("CleaningEnding", 4f)`, which probably loops by default as music tracks do, and a cleaning ending should play once. I will set `AudioSettings.Loop = false` on that asset itself, right after it is assigned, and leave the shared `Sounds.Music` helper unchanged. No achievement setup object is created, so I will add a SetupAchievements object first and fill its `_achievements` field from `AchievementAssets.List()` so that it is ready before ZSetup and the menus run. Whether ordering matters still needs a look.

For buttons, the loop over `mainMenu.GetComponentsInChildren<Button>(true)` currently only adds labels. I will create one hover and one click sound before the loop and reuse them. Each button gets a `UIAudio` with `EnterSound` and `ClickSound` set. Including inactive buttons matters because they may be hidden submenus. Tests should check that hovering or clicking a menu button plays `UIHover`/`UIClick`, that `CleaningEnding` plays when the cleaning ends, and that nothing throws.